The board-members grid file for a client's social data imports several namespaces it never uses, which clutters the header and produces unused-import warnings. The import list should match what the grid actually uses, in the same style as the other files being cleaned up, with no change in behaviour.

At the top of the file, Comun.Documentos, Comun.Informes.ClienteWS, Controles.Formularios and Modelo.Persistencia are imported. As far as I can tell, nothing in the grid of board members uses them. Editing, deleting, attachments and copying by client line all seem to rely on Comun.Auxiliar, Controles, the Modelo namespaces and the Servicios static members. The file-level static import of Modelo.Factorias.Servicios is the one import whose placement I want to change. I will drop the unused namespaces and keep the rest.

The same cleanup runs across many files, and most of them move the static import of Modelo.Factorias.Servicios inside the namespace block. I will do the same here, at the top of the Comun.Clientes.Pestañas.DatosSociales.Consejeros namespace. A directive inside the namespace is consulted before the file-level ones, so a name that matches a Servicios member probably resolves to that member first. I still need to check that no short name in the grid now binds to something different. The test is a clean build with no unused-import warnings, and the grid still loading, editing and copying rows as before.